DragArea builds a new Vector3 from each of Input.mousePosition's components when a drag starts and on every drag update. This is redundant noise that hides what the code does. As part of a wider warning and clutter cleanup, it should read plainly without any change in drag behaviour.

Right now, when a drag begins, startPosition is set to a new Vector3 made from Input.mousePosition's x, y and z. The update path does the same for currentPosition before taking the scaled offset from startPosition. Input.mousePosition is already a Vector3. Vector3 is a value type, so plain assignment copies it. The hand-built copy adds nothing: no aliasing risk exists, and the z component was copied as-is, so nothing was being reset. I'll assign Input.mousePosition directly in both places.

I'm not changing the per-frame reference-point reset that the comment describes, or the sensitivity scaling. Behaviour stays the same: startPosition and offset keep exactly the same values as before. This fits the other small cleanups I'm making elsewhere, like unused exception variables, a Vector3 literal assigned to a Vector2, and redundant parentheses. A test only needs to confirm that drag Start still fires and that the offsets are unchanged.